Two bugs, in zombie respawning and in truck spawning. Zombies that die do not reliably come back, because the respawn check compares against the number of zombie types instead of the number of living zombies. Separately, a truck spawn action can use up one of the player's limited truck spawns even when no wall target exists, and then fail. Respawning should track the living total, and a failed truck spawn should cost nothing.

In UpdateZombieSpawning, existingZombies is a dictionary keyed by zombie name. Its Count is the number of zombie types, not the number of zombies, so testing existingZombies.Count against totalZombiesToExist is wrong whenever several zombies share a type. The loop that prunes dead pawns from each currentZombies list already visits every list. The simplest fix is to add each list's count after pruning into a running livingZombies total and compare that against totalZombiesToExist. I only count pawns that survive the pruning, so ones removed in the same frame don't count as alive. A test should kill some zombies of one type and check that the respawn timer then counts down.

In the truck spawn path, worldEngine.Objective.DecrementSpawns(truckId) runs before GetNearestNWall. The code then indexes walls[walls.Count / 2] without checking the result, so a null list crashes after a spawn has already been spent. I'll move the wall lookup ahead of the decrement and return false on null, which matches the early returns above it. I haven't confirmed whether GetNearestNWall can also return an empty list; that still needs a look. A test should check that the spawn count stays the same when no walls are found.